The xunit test method names in the job test classes carry a prefix such as J19_, J20_ or J24_ ahead of the descriptive part. RaceJobs, StoreJobs, MoreJobs and MenuJobs all do this. The prefixes are bookkeeping numbers. They add nothing for someone reading a test report, and they clutter the names. They also fall out of order inside a class, as StoreJobs shows with J27 before J33 before J26. The wanted outcome is that every test is named only by the behaviour it checks. Test bodies and what each test asserts stay exactly as they are.

In RaceJobs every [Fact] method today is named with a job-number prefix followed by a readable sentence. Examples are J19_PlayButtonWaitsThenPlays, J20_DrivingThroughTrafficThatChangesLaneOnARoadThatKeepsComing and J25_PauseStopsTimeAndResumeGoesOn. Several tests share a number. J19, J22, J23 and J24 each have two methods, so the prefix groups tests loosely but identifies none of them. The descriptive tail already says what each test proves, for example CrashShowsGameOverPaysTheCoinsAndRanksTheScore, and that tail is what a reader needs in a runner's output.

The same pattern appears in StoreJobs, MoreJobs and MenuJobs, where the numbers run from J1 through J37. In StoreJobs they are not even in source order. So the cleanup should cover all four classes together; otherwise one class keeps a convention the others drop. I am only renaming methods. The bodies stay as they are: the Play.Menu and Race setups, the PlayerPrefs keys, the p.Run scripts and the asserts. The classes, the [Fact] attributes and the using Play p disposal pattern also stay.

I considered keeping the number some other way, such as a trait or a display name. The request is simply for names that describe behaviour, though, and nothing in these bodies reads the number. Plain renames are the smallest change. I still need to check whether anything outside these classes refers to a test by its full method name. Candidates are a CI filter, a --filter expression in a script, or a document that maps job numbers to tests. If one exists it needs updating, or it will quietly match nothing.

The main risk is a name collision once the prefix is gone. Two methods that differed only by prefix would end up with the same name and break the build. Inside RaceJobs every tail is already distinct. GoalsPushedInTheRaceLevelUpAtGameOver and TheLastLevelStaysTheCurrentOneOnceDone share J22 but differ after it, and GameOverButtons is unique. The other classes look the same way, for example MoreJobs' two J11 and two J17 tests and MenuJobs' J5, J6 and J8 pairs. Collisions are only a problem within a class, because xunit keys tests by the fully qualified class and method name. A tail repeated in a different class would therefore still be fine.

No new test is needed, because behaviour does not change. The check is that the project compiles and the test runner finds the same number of tests as before, now listed under their descriptive names, all passing or failing exactly as they did. A lower count would point to a collision or a dropped attribute. A failure would point to an edit that touched more than a name.